In the King module, the enemy list narrows each enemy's level with an explicit cast before passing it to the reborn/level display. A matching cast sits on the rank position used for reward lookup. Pass these values through unchanged so their types agree end to end and mismatches surface at compile time.

When the enemy list is filled, each entry gets its head sprite from the enemy's job. Then `Singleton<RoleRebornControl>.Instance.setLvView` is called with `(int)enemy.level`, the "head/reborn" and "head/noReborn" children, and a colour tag. The cast implies that `enemy.level` and the `setLvView` parameter disagree on type. That is probably left over from when the level field or the method signature used a different type. An explicit cast silently converts whatever it is given, so a later type change would compile and could truncate or wrap the level instead of failing.

I'll drop the cast and pass `enemy.level` directly. The rank-reward code gets the same cleanup, passing `rankInfo.pos` to `GetKingRankVo` without the `(uint)` cast. I still need to confirm that the declared types now actually line up for both call sites. If they don't, the build should fail, and that is the signal I want. A test should check that the reborn/noReborn view shows the same level for an enemy as before, including high levels near any reborn threshold.